When a different user updates a record, the update path skips its creator-user checks whenever the "EditAllRecords" config lookup returns an empty list. It should skip them only when a matching setting actually exists for the updating user, so the checks run for everyone else.

Right now, when UpdatedBy and CreatedBy are both set and differ, the code queries DTO.Config for an "EditAllRecords" entry tied to the updater. It returns UI early whenever the result is not null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the early return fires for every updater, and the UserData lookup on the creator (IsActive, IsDeleted and what follows) never runs.

I could change DTO.Config to return null on no rows. Other callers may rely on getting a list, though, and the same null-only test appears in many model update methods. So I will fix the condition at each call site: return early only when Settings is non-null and Count is greater than zero. Sites written the other way around become "null or empty". A null result still falls through to the user lookup as before.

A test should cover three cases, all with different creator and updater. With no config rows, the creator lookup should run. With a matching row, UI should come back early. A null result should behave like the empty case.